When the extended north, south or west chain fails and the command falls back to the selected-wall baseline, the fallback baseline and dimensions still go out using the side placement context that was worked out for the failed extended wall set. That puts the fallback run in the wrong place for the walls it actually measures. Each fallback side should be placed from the walls it really uses, and any later step that reads a side's placement should see that same corrected placement.

In each of the north, south and west fallback branches, the code swaps `openingWalls` for `selectedWall2OpeningWalls`. It then writes the `extended…Failed` and `baseline…FallbackUsed` markers to the report, flushes the logger and retries `TryBuildExteriorBaseLineAuto`. The `placementContext` in scope was resolved earlier from the extended wall set, and it stays as it is. The stored entry in `v2SidePlacementContextsBySide` is also left unchanged. So the retry, and probably anything later that looks the side up in that dictionary, uses placement derived from walls that are no longer in play.

I'll re-resolve through `FullStackSidePlacementContext.Resolve` right after the wall sets are swapped. I'll pass `doc`, `activePlan`, the side's name, its `StationAxis` and `OutwardDirection`, the concatenation of `chainWalls` and the new `openingWalls`, and `report`. The result goes into both the local `placementContext` and the dictionary entry keyed by `sideContext.Name`. It has to sit before `logger.Flush()`, so the report lines Resolve writes come out with the fallback markers. Updating only the local would leave the dictionary stale. Updating only the dictionary would leave the retry using the old context. I'm repeating the call in each branch rather than refactoring, to match how the branches are written now. It's worth checking whether an east branch has the same fallback path and needs the same fix.

A test should force the extended chain to fail on each of the three sides. It should then confirm two things: the stored context for that side reflects the concatenation of `chainWalls` and `selectedWall2OpeningWalls`, and the retried baseline uses it. The report should show the fallback markers followed by the resolve output, in that order.